The ServiceControl interface has changed. Status and error-reason enum values have new names, and every implementation must now provide IsLicensed() and utest_SetLicenseFailed(). The service control that runs a service in its own AppDomain does not yet match this interface. It needs to report the new status and reason values and answer both new calls in the same way as the in-domain implementation.

Right now GetStatus returns EStatus.STOPPED or EStatus.RUNNING depending on whether appDomain is null. The start failure path sets EX_BAD_CONFIGURATION or EX_INTERNAL_ERROR. Those names no longer exist. I am mapping BadConfigurationException to EXBadConfigDocument and every other failure to EXBadEnvironment, which keeps the current split. The in-domain implementation uses the same mapping.

IsLicensed is harder here. The in-domain class keeps an isLicensed field that is set when it loads the factory in Start. This class never loads the factory itself, because the service and its lease live in the child domain. So I ask ApplicationFactoryUtils.CreateFactory directly, using Assembly.LoadFrom(assemblePath) and applicationName. Another file moves from reflection-only loading to LoadFrom, probably so the factory can actually be instantiated. The cost is that the assembly also gets loaded into the host domain, and a missing assembly will throw from this call. I still need to check that this is acceptable.

For utest_SetLicenseFailed I want the same visible outcome a lost lease produces in that domain. In that case the exit event stops the service, so calling _Stop when the service is licensed reproduces it. An unlicensed service stays untouched.

A test should check two things. First, after this call a licensed service reports ESStopped while an unlicensed one keeps its status. Second, each kind of start failure carries the intended reason.